The trading-day label shows the latest margin total in 亿, but a small indexValue crashes the UI callback or leaves the number blank. Any value that parses should show a number: short values read as "0亿" and large values read as before.

Right now the label text comes from converting indexValue to a long, turning it to a string, and cutting the last eight characters with Substring(0, Length - 8). With fewer than eight digits the length argument goes negative and Substring throws inside the Invoke callback. With exactly eight digits it returns an empty string, so the label reads just "亿". Dropping eight decimal digits is really integer division by 100000000, so I'll compute it that way. The result is then "0" for anything under nine digits, and large values keep the same truncated figure as before. I'm leaving the parse chain as it is and only fixing the cut.

The sibling form builds the same label from _shiji with the same Substring trick, so it gets the same division. I'll also update the comment, which now describes the crash. A test should check "1234567890123" → "12345亿" and that an eight-digit and a three-digit value both give "0亿" with no exception.